When the board refuses a frame partway through a firmware download, the tool does not stop. It keeps sending the rest of that file and then every later selected file. At the end it still prints "Download finished" as a normal message. A user can therefore believe a board was fully flashed when, for example, the CPS or logo image never arrived. I want the download to stop at the first refused frame and skip the remaining files. The log should say the download failed, shown as an error. The form's controls must still come back afterwards.

Each selected file goes through burnFile. It sends a file-mode frame, then data frames of up to 1024 bytes, then an end-of-file frame. After each one it calls cmdGetRev with the expected reply opcode (0x3101, 0x3202, 0x3303). Because burnFile is void, whatever cmdGetRev concludes is thrown away. As I read it, cmdGetRev already reports whether the reply matched, and it probably writes the "CMD ERROR" line to the log. Nothing acts on a failed reply. The loop keeps writing frames, cmdFileEof still goes out, and the caller moves on to the next Need_ flag. The caller then prints "Download finished" unconditionally and calls formDisplay.Invoke(true).

My fix is to have burnFile return a bool and pass cmdGetRev's answer upward. At each of the three points where a reply is checked, in both sending branches, a mismatch returns false straight away. The last statement becomes the result of the end-of-file check. The early exit for an unselected file returns true, so files the user did not tick never count as failures.

In the caller I keep one local ok flag, initialised to true, and write each call as ok = ok && burnFile(...). Short-circuiting means that after the first failure the later files are never opened or announced. The function still reaches its single exit. I prefer this to returning early from the caller or throwing an exception. Either of those would skip formDisplay.Invoke(true) and leave the controls disabled, unless I also added a finally block. The flag also fits the existing if-chains under each gBootFlag branch without restructuring them. The final InfoPrint then picks MESSAGETYPE.error and "Download failed " when ok is false, and keeps the normal type and "Download finished " otherwise. I will update the comment so it says the form is re-enabled in both cases.

There are a few edge cases. In the branch that reads through fileStm and stmReader, returning mid-loop would leave the stream open. I close fileStm before each of its two failure returns, and closing the underlying stream should be enough. I also check that the other branch does not hold a stream that needs the same handling. A failure on the end-of-file acknowledgement counts as a failure too, because the board has not confirmed the file. The progress bar simply stays where it stopped, which seems reasonable.

For the test, I give the board stub a capacity argument. StartBoard passes it on the command line and defaults to long.MaxValue, so existing tests behave as before. In l3dwn mode I select DSP, CPS and logo against a capacity of 2048. A DSP file of 3000 zero bytes should fit, which the test comment attributes to compression. A 3000-byte noise file for CPS runs past 2048 bytes on its third frame. The test then asserts three things about the board's output: it starts with dsp_main.bin saved at 3000 announced bytes, and it never mentions rcdb.bin or gif_package.bin. The log should contain "CMD ERROR" and "Download failed" but not "Download finished", and formEnabled should end up true.

This pins down both halves of the requirement. Later files are not sent after a refusal, and the user sees an honest error while the controls still come back. The existing success test continues to check that "Download finished" appears when the board accepts everything.